The Line class in BrileDor.MathLib mixes two names for the same point type. Some signatures and locals use the alias MathPoint, while others in the same methods use Point3D directly. An example is GetIntersectPt, which declares both kinds. Anyone reading the file has to stop and confirm that the two names are the same type. The wanted outcome is for the file to use one plain name for the point type everywhere, with no change in behaviour or public shape. The aim is to make the class easier to read and search.

At the top of the file there is a using directive, `MathPoint = BrileDor.MathLib.Point3D`. The alias points at a type in the very namespace the file declares, so it adds nothing. Point3D already resolves without it. The class uses the two names interchangeably. The Line constructor that takes a point and an HVector, the DistanceTo overload that takes a point, the return type of GetIntersectPt and PointOnLine2, and the local P in GetIntersectPt all say MathPoint. Right next to them, the p1/p2 locals in GetIntersectPt say Point3D. That inconsistency is the whole problem. There is no functional defect.

The fix I'm choosing is to delete the alias and write Point3D at every site. I could go the other way and standardise on MathPoint. But an alias only exists inside this one file, and Point3D is the type's real name. Anyone grepping the project for Point3D would miss the aliased uses. Because an alias is purely compile-time, every signature already compiles to Point3D. So callers, overload resolution and the public surface do not move. The explicit casts, (MathPoint)p1 in DistanceTo(HVector) and the cast in PointOnLine2's getter, become (Point3D) and bind to the same conversion operators as before.

Edge cases are few. I need to be sure no MathPoint reference is left anywhere in the file, or it will stop compiling once the alias is gone. Other files probably declare their own alias if they use one, since aliases do not leak across files, but a quick search is worth doing. No test should change behaviour. The existing Line tests for DistanceTo, GetIntersectPt and PointOnLine2 should pass unchanged, and a clean build is the main check.